Application-layer source files have collected using directives for namespaces they no longer reference, such as Trans, Score, Linq, Pos, Payment and Wechat. This clutters the headers, produces IDE warnings and hides the real dependencies. The imports should match what each file actually uses, with behaviour unchanged.

This file currently imports EVMETOR.ESHOP5.Application.Trans, the Score Contract and Implement namespaces, and EVMETOR.ESHOP5.Linq alongside the Vip, Entity, Infrastructure and Newtonsoft directives it really needs. Code probably moved over time and the directives stayed behind. The same drift appears across many Application files (Vip, Pur, DCM, Rtm, Stm and others), so I am cleaning them together rather than one at a time. Removing the directives is the right fix. Adding aliases or suppressing the warnings would leave the false dependency picture in place.

Two risks need care. EVMETOR.ESHOP5.Linq might supply extension methods that are only bound implicitly, so before dropping it I have to confirm that nothing in the body resolves through it. A removed namespace could also be disambiguating a type name. The build is the test. It must compile with no new errors, and it must not turn a method into a hidden override. In one Pur file, CheckDataGrant already needs an explicit override because of this kind of interplay.